The scrollable text window code is hard to read and risky to edit because it relies on bare numbers. The scrollbar width appears as a literal 6 in many places across three drawing paths. Key checks compare against raw codes such as 0, 9, 1 and 15, and the image anchor is a plain 4. A reader cannot tell that these mean "up", "the 2 key", or "left-aligned". I want these values expressed by meaning, in line with the menu and text-entry code, without changing any pixel drawn or any key response.

The window draws its text from a prerendered buffer and, when the content is taller than the sub-window, adds a scrollbar on the right. There are three drawing paths that do this. Each strokes a frame with drawRect, fills a thumb with fillRect, and registers two stylus regions with DashStylus.FillMenuArray. In every case the bar's left edge is m_subWindow.x + m_subWindow.dx - 6 - 1, and the width passed to drawRect and fillRect is 6. Key handling scrolls up on codes 0 or 9 and down on 1 or 15. The buffer is blitted with DashImage.drawImage using an anchor of 4.

Nothing is broken at runtime. The trouble is that the same 6 is repeated eighteen times. If someone wants a wider bar, they have to find every copy and hope they miss none. The key codes carry no meaning on their own. The menu, option and text-entry handlers are being moved to DashEngine.KEY_UP, KEY_DOWN, KEY_2, KEY_8 and friends, and the frame drawing is moving to GraphicsEngine.LEFT and TOP, so this file would be the odd one out if left alone.

My approach is to give the scrollbar width one named constant in this class and use it for both the x offset and the width argument. The key checks will use the DashEngine key names, and the drawImage anchor will use GraphicsEngine.LEFT. I could go further and fold the three near-identical scrollbar blocks into one helper, but they are not quite identical. The third path strokes the frame with dy - 2 instead of dy - 1 and shortens the thumb height by 2. Merging them would mean threading those differences through parameters, which is a behavioural refactor rather than a naming one. I'll keep the blocks separate for now.

One spot needs care. The third argument to FillMenuArray is m_subWindow.x + m_subWindow.dx + 6. It is an end coordinate that reaches past the window's right edge, not the bar's width. It is unclear whether that 6 is tied to the scrollbar width or is just touch padding. Tying it to the new constant would silently move the touch region if the width ever changed, so I'll leave that literal alone. I'll also tidy the rectangle property getter to return the new AEERect directly. It still builds a fresh rectangle on each call, so callers see no difference.

The whole change only holds if the constants equal the numbers they replace. The width constant must be 6. KEY_UP must be 0, KEY_2 9, KEY_DOWN 1, KEY_8 15, and GraphicsEngine.LEFT must be 4, which matches the 0x0004 that the frame code maps to LEFT. The other files also rely on KEY_LEFT being 2, KEY_RIGHT 3, KEY_SELECT 4, KEY_4 11, KEY_5 12, KEY_6 13 and KEY_CLR 7. Because the menu code uses these as case labels, they have to be compile-time constants. I still need to check their declarations rather than assume. The scroll clamping is untouched: it floors at 0 and stops at dy - m_subWindow.dy + 4, and the empty catch around drawImage stays as it is.

A test should pin the observable behaviour. It should render a window whose content overflows and compare the scrollbar frame, thumb position and thumb size with the current output in all three paths, including the dy - 2 variant. It should also check that the stylus regions cover the same rectangles. For input, it should send up, 2, down and 8 and assert that scrollPosition moves by scroll_jump and clamps at both ends exactly as before. Keys that are neither up nor down should leave the position unchanged.